The generated wrapper for the php_domxml extension's domparser class does not build. Each of its methods (namespace_decl, characters, set_keep_blanks, entity_reference, end, get_document, processing_instruction, add_chunk, end_element, start_document, end_document, start_element, cdata_section, comment) is declared as overriding a base method, but nothing it derives from declares them. That blocks the whole library, and with it the tests. The wrapper should compile, keep calling through to the extension exactly as it does now, and still let a PHP class deriving from domparser supply its own versions of these methods.

Today every domparser method in this wrapper comes as a pair. One overload takes a ScriptContext and is hidden from the editor by EditorBrowsable(Never). It builds an empty argument array and calls Externals.InvokeMethod with "php_domxml", "domparser", the method name, the object cast to PhpObject, the context and the arguments by ref. The other overload takes params object[] and makes the same call with ScriptContext.CurrentContext. Both are marked override.

That modifier is the problem. The base chain is PhpObject over DObject, and PhpObject only holds its constructors and an ExternalId field. DObject has its constructors and InvokeConstructor. Neither declares namespace_decl, characters, comment or any of the others, so the compiler has nothing to override and refuses every one of these members. The bodies themselves are fine. Only the modifier claims a base method that does not exist.

I could drop the modifier, mark the methods new, or add abstract or virtual declarations to PhpObject. Declaring domxml-specific names on the shared base would push one extension's surface onto every wrapped object, so that is wrong. Plain non-virtual methods or new would compile, but a PHP class extending domparser could then no longer replace these methods in a way that reaches callers holding the base type. Making each method virtual fixes the build, keeps that extension point, and changes no call path. So I change override to virtual on all fourteen methods and both overloads of each, and leave the attributes, doc comments and bodies as they are.

On edge cases, the overload pair has to stay unambiguous. A call with exactly one ScriptContext argument binds to the context overload, a call whose only argument is a bare null literal is ambiguous between the two, and any other argument list goes to the params one. That was true before and stays true, because I am not touching signatures. Since both overloads become virtual, a derived class can override either one independently. That is a small trap: overriding only the params overload leaves the context overload still forwarding straight to the extension. I will note this rather than try to tie the two together here. The context overload always sends an empty argument array, which is existing behaviour and not part of this fix.

Other generated wrappers for this and other extensions probably carry the same stray override. They still need a look, since a single remaining one keeps the assembly from building. Any generator template that emits override for these stubs probably needs the same change too, or the error will come back the next time the wrapper is generated.

A test should first pin that the assembly builds and that these fourteen method names are declared on the wrapper itself as virtual and not final, with both overloads present. Beyond reflection, I want a test that derives from the wrapper, overrides one method such as comment, and checks that a call through a base-typed reference reaches the override. For the unoverridden path, the test helpers can capture output through Php.CaptureOutput. What a call prints or returns when the extension is missing depends on Externals.InvokeMethod, which I still need to check before I write any expected output for it.